Several doc comments in the Parsian protocol code still use old names for capture modes, identifier modes, routing modes and error codes. Readers get sent to names that are no longer used. Update these comments so they match the current enum and error names, and stop misleading maintainers.

The summary on EnsureSupportedSaleConfiguration lists the accepted configuration as OneStep capture, Optional or RequiredHost identifiers, and SingleAuto or MultiAuto routing. The summary on NormalizeRequired says blank input throws MissingRequiredInput. These names are out of date. The current vocabulary, used across the other providers, is OneStepImmediateCapture, None or TreasuryIdentifier, SingleAccount or MultiAccountByIndex, and InvalidRequest. So the comments describe the behaviour with names a reader cannot find. This is only a comment update, so no code changes. I still need to confirm each new name against the method bodies so the comments don't swap one kind of mismatch for another. That means checking the real enum members that EnsureSupportedSaleConfiguration compares against, and the error code that NormalizeRequired actually throws.

The same renaming is going on in the Parsian metadata, the result interpreter, the Saman, Pasargad and Parsian services and the request validator. These comments should use the same words as those. No test is affected, because no behaviour changes. At most, existing tests that assert InvalidRequest for blank required fields already pin down what the updated comment claims.